Several UI test classes each carry their own copy of the same workaround. It posts a dialog's handler to the dialog's modal loop, because Mono does not tick a timer inside its own tick. It keeps the first exception in a static field and rethrows it after Ekran.Calistir. These copies differ slightly, share static state, and each new test class has to remember the pattern. The wanted outcome: a failure inside a dialog handler fails the test with the real exception, dialogs the handler opens are still seen, and test classes need none of this plumbing.

In this kanbank request test class, a private Calistir resets a static dialogHatasi, runs Ekran.Calistir, and rethrows the captured exception through ExceptionDispatchInfo. Yap wraps the dialog work in f.BeginInvoke so it runs on the form's own modal loop. It catches any exception into dialogHatasi and closes the form in a finally. Two other test classes hold near-copies of the same thing. One uses acilincaHatasi and also swallows the exception from Ekran.Calistir when its own field is set. The other, the purchasing tests, uses modalHatasi and rethrows inside the screen work.

The cause is the same in all three places. Mono does not tick a timer inside its own tick, so a handler run straight from the FormAcilinca hook cannot see the dialogs it opens. The posting works around that, but Mono keeps a posted delegate's exception for EndInvoke, so nothing surfaces unless someone records it. That is why each class grew its own static field and rethrow wrapper.

This belongs once, in Ekran itself. FormAcilinca will post the handler to the form with BeginInvoke. It will record a failing handler among the UI-thread failures it already collects in hatalar, and close the form. Then every caller gets the Mono behaviour and the failure reporting for free. I prefer this to a shared base class or helper for the tests, because the hook is where the form is first known and where the posting has to happen. Callers would still need to remember a base class.

Ekran.Calistir's end also needs care. Today it rethrows hata, the screen work's own exception, before it looks at hatalar. Once a dialog handler's failure lands in hatalar, the screen work will often fail later as a result, for example waiting for something the dialog never did. The root cause should be named first. So if hatalar has entries, I throw the AggregateException with those failures and append hata if present. Only when hatalar is empty do I rethrow hata on its own.

In this file, Calistir, dialogHatasi and the ExceptionServices using all go away. Every call becomes Ekran.Calistir. Yap shrinks to running the work and closing the form in a finally, since it now already runs on the posted delegate. The other two classes lose their fields and wrappers the same way. Their Acilinca simply runs yap and closes the form if it is still visible. One edge case is the form being closed or disposed by the work itself, so the IsDisposed and Visible checks stay. Another is a handler that throws before closing. Here the finally in Yap still closes the dialog, and in Ekran the posted wrapper also closes it, so the modal loop ends rather than timing out.

A test should pin down three things. An exception thrown inside a FormAcilinca handler makes Ekran.Calistir throw an AggregateException whose first inner exception is that one, even when the screen work then fails too. A handler that opens a second dialog still gets that dialog handled. A passing handler leaves no stray forms open. The existing kanbank, donor and purchasing tests should keep passing unchanged in behaviour.